The UI code is full of redundant casts that add noise without changing behaviour. Examples are the explicit Callback delegate wrapper around method-group handlers passed to Messenger listeners, byte casts on enum comparisons, and Texture casts on already-typed values. They should go wherever the compiler already infers the same type, so the handlers read like their neighbours and are easier to maintain.

In RegisterMessage, the Activity_GetStarAvenueInfo listener wraps this.Activity_GetStarAvenueInfoRes in an explicit Common.Messenger.Callback<UnityGMClient.ActivityStarAvenue> cast. The other AddListener calls right beside it pass bare method groups such as SubmitQuestRes, and the compiler converts them to the same callback type. The cast produces the same delegate either way. The existing comment already notes that RemoveMessage builds an equal delegate from the same method and target, so unsubscription still matches after the cast is dropped. I would rather drop the cast than keep it for the sake of the comment.

The same cleanup applies across other UI windows: Texture casts on TexObject, a Callback cast on an anonymous delegate, byte casts around RoleSex and EQuitRoomType comparisons, an int cast on a loop index, a Component cast, and an `as GameObject` after Instantiate. Those still need a quick compile check so each overload resolves the same way. A test should pin down that registering and then removing the StarAvenue listener leaves no handler attached.